The match HUD's score bars, and other screens such as the lobby and minimap, reach into the game session through a set of terse, meaningless member names. A team score can't be told from a player lookup without chasing the definitions. Two session fields that hold the red and blue team scores carry names describing camera mode and sync timing, which is actively misleading. Callers should use the session's descriptive members everywhere, the redundant alternate names should go away, and the score fields should be named for what they hold. Nothing the player sees should change.

Every game-mode branch of the HUD scoreboard in HudRenderer talks to GameContext.Session through unclear names. In DeathMatch, Onslaught, MeteorSurvival and Spleef it iterates and counts iek, the player dictionary, and in Race it iterates it. The team modes call iji() and ijk() to get the red and blue scores. The siege branch reads igo for RedSlot and BlueSlot. The local-player label loop compares against iiy(). GameSession2 keeps a block of forwarding members for these names: iiy() returns GetLocalPlayer(), iek returns Players, plus further aliases like GetLocalPlayerId and GetMatch. So each concept has two or three spellings, and readers of the HUD can't tell what is being drawn.

The worse problem is in the session fields. The pair stored as cameraMode and lastSyncTick, with their getters and setters, is what the HUD uses as the team totals. The TeamDeathMatch and CaptureTheFlag bars divide these values by LapLimit and print them in red and blue. The names are simply wrong about the contents. I'll rename them to redScore and blueScore with GetRedScore/GetBlueScore and SetRedScore/SetBlueScore. In the reset path they are still zeroed next to SetTickCounter(0) and SetPing(0), so initialisation behaves as before. Before committing to which field is red and which is blue, I still need to check how iji and ijk were wired. The HUD gives iji the red colours and ijk the blue ones, so the mapping has to keep that exactly.

I could leave the alias block and switch only the HUD, which would be less churn. But the aliases are the reason the unclear names keep spreading, and removing them makes the compiler find every remaining caller. That is why this touches GameLobbyScreen (iej becomes Config, ies becomes LocalPlayerName, iek becomes Players, iiy() becomes GetLocalPlayer()), Minimap (iei becomes Camera), and any other file that still fails to build once the block is gone. This is purely mechanical: each call site switches to the member the alias already forwarded to, and no expression changes shape. igo becomes Aim, and the null check on it in the siege branch stays as it is.

There are edge cases inside the renaming. The guards on Players.Count, greater than 0 before sorting and greater than 1 before indexing leftPlayers[1], have to keep their exact comparisons. The Race branch still filters out eliminated, paused and XYZ_Spectator players. In the siege branch, the printed number comes from Aim.RedSlot and Aim.BlueSlot, but the text position is measured from GetRedScore and GetBlueScore. That mismatch probably deserves its own look. I'm not touching it here so this change stays a rename with no behaviour change.

I also need to search the project for anything that set the old fields through reflection or by string name, such as save or network serialisation. If something does, renaming the fields could silently break it. That still needs a look.

For tests, the rendering itself is hard to assert on. The useful pins are on the session: after reset, GetRedScore() and GetBlueScore() both return 0. Setting each score shows up only through its own getter, which guards against red and blue being crossed. Players and GetLocalPlayer() should return the same objects the old accessors did. Beyond that, a successful build with the alias block deleted shows no caller still depends on the old names.